The HTML parser misreads ordinary markup in two ways. When a line break or tab separates a tag name from its attributes, as in a `<table` followed by a newline and then `class="info">`, the line break is read as part of the name and the class attribute is lost. When a bold element contains a `<br/>`, the search for the bold element's extent counts the break as another opening `<b`, so the nesting goes wrong and the elements do not parse apart. Both cases should give the same element tree as the single-space, break-free equivalents.

Today the tag-name part of RegexChildTag and RegexRootTag is `[^!/]?[^<>/\ ]+`, which stops only at a literal space, '<', '>' or '/'. In `<table\nclass="info">` nothing stops the name before the next '>', so the name runs on through the newline and the attribute text. RegexAttribute has the same blind spot: its lookbehind requires a literal space before the attribute name, and its lookahead requires a space or '>' after the closing quote. An attribute that follows a newline or tab is never captured, even once the name is cut correctly.

The fix for these three patterns is to use `\s` wherever the pattern now uses a literal space to mark a boundary: in the excluded set of the name, in the attribute lookbehind, and in the lookahead after the value. I leave the `\ *` runs after '<' and around '=' alone. They allow optional padding, and the whitespace that real markup puts between the name and its attributes is what breaks things here. The doc comment on RegexAttribute needs to say "whitespace" instead of "a space" so it stays true.

The second problem is in the method near line 408, which finds matching open and close tags by counting. Its start pattern is `<`, optional spaces, the tag name, optional spaces, then anything up to '>'. The comment above it says so plainly: "<b" also matches "<br>" and "<body>". In `<b>a<br/>b</b><b>c</b>` the `<br/>` therefore counts as another opening b, and the open and close counts no longer line up. I could filter the matches afterwards or compare captured names, but the simplest fix is a lookahead right after the name, `(?=[\s/>])`. The name must end at whitespace, '/' or '>', and the rest of the tag is still taken by `[^<>]*?>`. Self-closing `<b/>` and padded `<b >` still match, and `<br/>` no longer does. The comment needs rewording to describe the new behaviour.

Both that method and the close-tag lookup near line 250 build patterns by pasting the tag name into the pattern as is. The name set excludes only '<', '>', '/' and whitespace, so a name can hold '.', '+', '(' and similar characters. These would be read as pattern syntax, or make the Regex constructor throw. I am touching these patterns anyway, so I wrap every inserted name in Regex.Escape: the closing-tag match at the end of the body, and both the start and end patterns in the range matcher. The comment near line 250 said the name goes in unescaped, so that wording has to change as well. The case-sensitivity remark there is separate, and I keep it as is.

Edge cases worth thinking about: a `\r\n` pair between name and attributes is now covered, since `\s` includes both characters. A tab before an attribute now satisfies the lookbehind. An attribute right before "/>" is still skipped, because '/' does not satisfy the lookahead; that is documented and out of scope. RegexEmptyTag and RegexComment do not change.

A test should parse one document with both shapes in it: a div holding a table whose class sits after a newline, followed by a bold element that wraps a `<br/>` and a second bold element. I would assert the whole tree in a compact form. It should give table.info with its row and cell, the first b holding two text nodes, and a separate second b. That fixes the name cut-off, the attribute capture after a newline, and the `<b` versus `<br` distinction all in one place.